Supplier codes, and likewise factory and product codes, are built from the current row count. Once a record is soft-deleted, the count drops, and the next record created gets a code that already belongs to a deleted row. A code should never be given out twice, deleted rows included. Two creates running at the same time should not both end up storing the same code either.

Today `SupplierManager.GenerateCodeAsync` calls `_supplierRepository.GetCountAsync()`, adds one, and pads the result to at least three digits. ABP's repository applies the `ISoftDelete` filter by default, so deleted suppliers are left out of that count. After a delete, the next code repeats one already held by a deleted row. I'll turn the filter off for the count only, using `IDataFilter<ISoftDelete>.Disable()` in a using block so the filter comes back on afterwards. `DomainService` already offers `LazyServiceProvider`, so I'll resolve the filter lazily through a property and leave the constructor alone.

Switching to a "max code plus one" approach would mean parsing strings, so I'll stay with the count. The count, though, can't stop two concurrent creates from reading the same number. For that I want a unique index on `SupplierCode`, so the second save fails instead of storing a duplicate. The comment needs to say so. `FactoryManager`, both `DefaultProductCodeProvider` classes and the EF model need the same treatment. Tests should delete a row and then check that the next codes keep going past the old count: one more factory, and two more products created in a row.